The heat capacity auto-calibration class in the Trios Mercury DSC auto-cal code does not build. Its constructor's notification-service parameter type does not resolve, and it carries a stale ResultsHandler import. It also gives no answer to the auto-cal validation step. Heat capacity has no verification pass, so validation should simply succeed and the calibration flow should continue.

The constructor of HeatCapacityAutoCal declares its logger as Common.INotificationService. The intent is to go through the file's Common alias for CalroVex.Common.PublicInterfaces.MercuryCommonNotificationService. But the class sits inside namespace CalroVex.InstrumentTriosMercuryDSC.AutoCalClasses, so the identifier Common probably binds to the enclosing CalroVex.Common namespace before the using alias. The type then does not resolve. Renaming the alias would also work, but the alias is used elsewhere in the file. I'll spell the parameter type with the full path through Common.PublicInterfaces, which resolves under the namespace binding. T1AutoCal and TempAutoCal have the same constructor shape and need the same fix. The CalroVex.ResultsHandler using appears unused, probably because that namespace is gone, so I'll drop it in all three. TempAutoCal also has a NodeResults alias of it.

The auto-cal base class probably declares DoValidation as something each calibration must supply, and HeatCapacityAutoCal has no override. Heat capacity has no verification pass, so I'll override it to return true rather than run a check with nothing to check. I'll note that in the doc comment. A test should build a HeatCapacityAutoCal with a DSCInstrument and confirm that DoValidation returns true. The constructor still casts to DSCInstrument, so a test should also check that another instrument type fails there.